When the licence dialog opens from the trial text in the status bar, the key field does not get keyboard focus, so what the user types goes to the window behind it. The same happens with the onboarding and support dialogs. Each dialog should put focus in its main text box as soon as it opens, so typing works straight away.

Right now LicenceDialog sets its status text in the constructor and does nothing about focus. A newly opened owned window therefore has no focused text box, and keystrokes do not land in KeyBox. OnboardingDialog (FirstNameBox) and SupportDialog (MessageBox) have the same gap. My fix is to subscribe to Opened in each constructor and focus the main box there. Focus called in the constructor probably would not stick, since the control is not attached to a visible window yet, and Opened is the first point where it can. Setting focus from the calling code instead would mean repeating it at every place that opens a dialog.

To pin this down, I am extending the wrong-key test in AppTests. It shows a MainWindow with the view model as DataContext, clicks "Trial: 14 days left", waits via AppTestSetup.Settle until OwnedWindows has an entry, sends KeyTextInput("x") to the dialog, and asserts that KeyBox.Text is "x". That turns the test async and needs the Avalonia.Headless using for KeyTextInput. The window is closed at the end so it does not leak into other tests.